For tax years 2015 through 2019, the per-employee W-2 checks that compare wages against withholding crash when an amount is written like "$1,000.00", or when a state withholding field holds only spaces. The W-3 cross-form totals already accept such values. Both checks should read amounts the same way, so a W-2 file that passes the totals does not then fail with a parse error in the per-employee comparison.

In the FY2015 validator, each federal wage/withholding pair taken from w2.Values, and each state box's StateWages and StateWithheld, goes through plain decimal.Parse. That call uses the current culture with the default number style. A currency symbol is rejected, so "$1,000" throws, while the cross-form totals read the same text without trouble. The state branch only checks String.IsNullOrEmpty, which lets a field of spaces through to the parse, and the parse fails on it. My fix is to pass NumberStyles.Currency to every one of these parses, which matches the totals and keeps the current culture. I also switch the state guard to IsNullOrWhiteSpace, so a blank-looking box is skipped just as an empty one already is. A zero/zero pair is still skipped, and the comparison rules themselves do not change.

The FY2016 to FY2019 validators have the same pattern and need the same edit. Their comments describe the old throwing behaviour and have to be rewritten. The test should run each year from 2015 to 2019 under en-US. It replaces "1000.00" with "$1,000.00" and adds a WI state box whose withholding is a single space. It should then assert that stderr is empty, that the federal withheld-greater-than-wages error for Jane Doe is still reported, and that the state-wages total mismatch message ends the output.